Units should be drawn in the player's chosen unit style instead of one fixed look, with a separate field variant for pieces on the board. The tutorial, where there is no profile, should keep a default style. Callers need one place that returns a unit from the pool for a given rank and color.

StrategoUtil currently holds only board helpers, such as square numbering and GetColorString, which maps a player to UnitColor.BLUE or RED. Nothing here picks a unit's look from the user's profile, so each caller would have to build resource paths itself. I am adding a static helper. It reads MultiplayerManager.Profiles.UserProfileData and falls back to style 229 when the profile is null, which is the tutorial case. It then spawns from ResourcePool using "Units/<style>/<color>_<rank>", or the "Field/" subfolder for board pieces. Keeping one path builder avoids path-string drift across callers. The pooled object is returned, and callers must Despawn it rather than Destroy it.

The styled prefabs probably nest the Spine skeleton under a child. For that reason UnitAnimationScript now uses GetComponentInChildren to find the SkeletonAnimation. Callers that still load units directly still need a look. A test should check the null-profile fallback to 229 and the field and non-field paths.